The table lookup helpers, such as the special mission progress lookup and the mission table lookup, fill their result through a by-reference argument. Callers must set the variable up first, and the signature does not say the value is only an output. The lookups should hand the result back as a pure output, with call sites updated so the code compiles and reads clearly.

In GameUIHandler, the trophy-animation code calls specialMissionProgressTable.GetProgressTable with missionNo and ref old_progress_info. It then checks that old_progress_info is non-null before comparing prop 742 against the answer's progress info and against needTrophyCount (prop 744). A ref parameter implies the callee may read the incoming value, though it probably only writes it. Since the lookup's signature is becoming out, this call site has to pass out, or it won't compile. The same goes for BaseGameLogic's GetMissionTable call, and probably for other callers of these lookups that I still need to check.

I'm choosing out over returning the object directly. That keeps the existing try-style shape, with a boolean success result where there is one, and existing call sites need only a keyword change. One case to keep: on a miss, the lookup must assign something, probably null. The non-null guard here depends on that. A test should confirm that a missing mission number yields null and no trophy animation. It should also confirm that a rise from 3 to 4 with 5 needed still animates.